The clothoid geometry wrapper in the Safe.FMEObjects .NET layer is only half done. Every clothoid-specific property, including start and end curvature, local length, local end Z, local start coordinate (2D and 3D), start direction and the transformation matrix, throws NotImplementedException. So do HasTransformationMatrix, RemoveTransformationMatrix, GetNamedMeasureValues and SetNamedMeasure. Any caller that reads or edits a clothoid from .NET fails at runtime. These members need to read and write the underlying native clothoid, with the same error reporting the other geometry wrappers use. The oriented-arc wrapper needs the same work so that both segment types behave the same way.

Every clothoid member after the constructor and helpers is a stub that throws NotImplementedException. The class already holds a native pointer, fmeClothoid_, so the data is there and only the forwarding is missing. The plan is to make each member delegate to that pointer the way the rest of the wrapper does.

Most members map one to one. EndCurvature, LocalLength, LocalEndZ, StartDirection and StartCurvature become get and set calls on the native getters and setters. HasTransformationMatrix returns the native boolean directly. TransformationMatrix reads through getTransformationMatrix. The native calls that report success or failure, which are setTransformationMatrix and removeTransformationMatrix, go through Check so a failure becomes an FMEOException instead of being dropped. I follow the native signatures as they are. The plain setters are not wrapped, and I am only wrapping the calls whose results the wrapper elsewhere checks.

The local start coordinate needs more care. Natively there is a single getLocalStartCoord that returns a three-element array and a single setLocalStartCoord that takes x, y and z. LocalStartCoordXYZ maps straight onto these. LocalStartCoordXY reads the first two elements for its getter. Its setter is the edge case: assigning an XY coordinate must not zero the Z. So it reads the current coordinate first and passes the existing third element back with the new X and Y. That costs an extra native call, but it keeps the 2D setter from quietly flattening a 3D clothoid.

Named measures are part of the segment interface, not the clothoid interface. I cast fmeClothoid_ to fme.v1_1.ISegment* to reach getNamedMeasureValues and setNamedMeasure. The native getter returns start, mid and end values, while the .NET signature exposes only start and end by ref. I take the mid value into a local and discard it. The getter goes through Check. The setter passes its three arguments straight through.

The oriented-arc wrapper has the same stub pattern, and I give it the same treatment so both segment types stay consistent. It also gets a small helper that rejects a null IFMEOArc with an FMEOException naming the method, then unwraps it to the native arc. The FMEOArc stubs are being filled in as well, which the arc's local-coordinate accessors probably rely on. Tests should cover several things. Each clothoid property should round-trip through its setter and getter. Setting LocalStartCoordXY should keep the existing Z. Setting, detecting and removing a transformation matrix should work. A named measure set on a clothoid should read back the same start and end values. For the oriented arc, passing a null arc to SetArc should throw FMEOException.